The overhead cost schedule screen gives no sign of which overhead schedule items are currently locked by another screen or by another user. Someone can start editing a line and run into a conflict without any warning. The direct cost schedule and the resource explorer are getting the same treatment, and the overhead screen should behave the same way. When the screen loads or reloads its rows, each row should show whether its item is held locked elsewhere. This matters for multi-user projects, where several people may be working on the same overhead items at the same time.

Today the screen builds its rows in one place. It reads the overhead schedule items from the overhead cost schedule provider, orders them by LineNumber, and wraps each one in an OverheadCostScheduleItemViewModel. After that it sets IsReady. The same path runs again whenever an OverheadCostScheduleItemsChangedClientMessage arrives. Nothing in that flow looks at locks, so a row has no way to show that another screen or user holds its item. I also have to treat every rebuild as a fresh set of row objects, because the whole collection is replaced with new view models.

Shared locking infrastructure already exists in Client.Infrastructure.Locking, in the form of a LockingManager generic over the owning screen and its row type. The direct cost schedule and the resource explorer are being wired to it in the same way. Each of those screens implements IHaveChildItems of its row type, which probably lets the manager enumerate rows and mark them. Each takes an optional factory that receives the screen and returns its manager. I'll follow that pattern exactly rather than invent something overhead-specific. I'll implement IHaveChildItems<OverheadCostScheduleItemViewModel> and hold a readonly LockingManager<OverheadCostScheduleViewModel, OverheadCostScheduleItemViewModel>. I'll accept a Func<OverheadCostScheduleViewModel, LockingManager<…>> lockingManagerFactory that defaults to null, and invoke it with this in the constructor. I still need to confirm that the items the screen already exposes satisfy what IHaveChildItems requires, and add a member if they don't.

An alternative the code suggests is for each row view model to query lock state itself when constructed. That would spread lock subscriptions across short-lived rows that are thrown away on every reload. It would also diverge from the other two screens. Keeping one manager per screen, and asking it to re-apply locks after each rebuild, keeps the lifetime tied to the screen.

Placement matters. The call to ApplyLocks has to come after the new row array is in place, because rows from a previous load are gone and any lock flags on them are lost. It should also come before IsReady is set, so the grid never briefly shows a ready state with every row unlocked. Because the factory is optional and the field may be null, the call uses the null-conditional, and existing callers and tests that construct the screen without a factory keep working. Passing this out of the constructor is slightly early, since fields below the factory call are not yet assigned. That is probably fine as long as the manager only stores the reference and does not read the rows during construction, but I should check that. If lock changes arrive between reloads, I expect the manager handles them itself through the event broker. That also needs a look.

Outside this file, the container registration for the locking manager has to supply the factory for this screen, as it does for the other two. The class summary should also mention that rows show items locked by other screens or users. The test base is being split so each test class has its own server copy, which makes room for an overhead locking test.

A test should open the overhead cost schedule against a server copy. It should take a lock on one item from another client or screen, then load the screen and assert that only that row reports as locked. A second case should trigger an items-changed reload and check that the lock is still shown on the freshly built rows. A third case should construct the screen without a factory and confirm it still loads and becomes ready.